The NorviNo backup names its timestamped folder with a 12-hour hour, so a morning backup and an evening backup on the same day can land in the same folder and overwrite each other. The backup also fails when a settings file sits in a subfolder that does not yet exist under the backup folder. Backups should keep every run separate and copy all four settings and database files.

Right now destTempoDirectory is built from GlobalClass.publicFolder plus "\BackUp\" plus Data formatted as "dd.MM.yyyy_hh-mm-ss". The hh specifier is a 12-hour hour with no AM/PM marker, so 09:15:00 and 21:15:00 on the same day give the same folder name, and because File.Copy runs with overwrite set to true, the later run silently replaces the earlier one. Switching to HH, the 24-hour hour, fixes this while keeping the same name layout. I am not adding an AM/PM marker, because that would make the names depend on culture.

The second problem is in the copy loop. Only the matched NorviNo files get copied, via newPath.Replace(destDirectory, destTempoDirectory), and the loop probably never creates that file's own subfolder first, so File.Copy throws DirectoryNotFoundException. Creating the folder with Path.GetDirectoryName of the target path, just before the copy, covers only the files we actually copy. It does no harm if the folder already exists. The NorviNoDealer copy of this backup code needs the same two fixes. A test should run backups at hours twelve apart and check that they produce two different folders, and should check that a nested settings file is copied.